When a row is merged into an existing body line, the stock check ignores the quantity being added. As long as the body quantity minus the edit-time quantity is under the available stock, the merge goes through, and the merged line can end up above available stock. The merge should be allowed only if the resulting quantity stays within available stock.

Today the merge condition compares Math.Abs(bodyQty) minus tmpQty against avlQty with a strict less-than, and also requires avlQty to be non-zero. The incoming row's own Qty plays no part in the test, even though the next step adds it onto the body line's Qty. So with a body Qty of 3, an edit value of 1 and 5 available, any row quantity passes. A row of 10 would push the line well over stock. The check guards the wrong quantity: the one before the merge rather than the one after.

I'll add the row's Qty, read the same way as in the assignment through rowData.GetDecimalTValue(FCols.Qty), to the left side. I'll also switch to less-than-or-equal, so a merge that exactly uses up the available stock is accepted. I'll leave the avlQty != 0 guard alone and update the comment's worked example to match. Tests should cover 3 − 1 + 2 = 4 ≤ 5 merging, an exact-equal case merging, and a sum over avlQty being rejected.